The K6CM trigger-settings read on the basic settings page no longer builds, because its call to the communication dialog names an argument that the dialog no longer takes. It should build and behave as before: a plain read with no remaining-time line.

When the Read button is clicked, OnReadClicked calls communicationViewModel.ShowCommunicatingWith. It passes a lambda that runs k6cmCommunicationService.ReadTriggerSettings, and a null named argument, retryModel. The communication view model now works with a SequentialReadModel and shows the remaining-time line only when one is given. So the parameter is probably now called sequentialReadModel, and the old name no longer compiles.

I'll keep the named form and change it to sequentialReadModel: null. The threshold-alarm caller passes null by position, but a bare null here would hide what it stands for. The behaviour should stay the same: no sequential read, so no remaining-time line. The result handling afterwards is untouched, including the comment's rule that a failed read clears the completed flag. Other callers that still use retryModel need a check too. A test should confirm that the read still opens the communicating dialog without the remaining-time line, and that a failure still makes CanForward false.